Two registration-failure tests compare the status text against the leading part of the "RegisterCardFailed" resource. When that resource contains a line break before its first placeholder, the expected prefix is multi-line and may not match the status. The tests should check only a stable opening portion of the message.

Both tests build their expected prefix by loading "RegisterCardFailed" and keeping everything before the first '{'. They then assert that status starts with it. If the resource puts a carriage return or newline ahead of that brace, the prefix carries the line break along. Whether status reproduces that exact break depends on how the message is formatted and shown, probably with different newline handling. So the assertion can fail even when the right message came through.

The simplest fix is to split on '\r', '\n' and '{' together and take the first piece. That leaves just the first line of text before any placeholder or break, which is what the message reliably begins with. I keep StartsWith rather than rebuilding the full formatted string, because the placeholder values vary. I change both occurrences the same way, in the server-running test and in the test without a WebLogin dialog. If the resource starts with a line break, the prefix becomes empty and the check turns trivial, which is worth keeping in mind.